The footage test for content events covers the skate trick with a hand-made GameObject: a bare ModContentProvider whose Live delegate and Instance are set by hand. It never exercises a real skateboard. So it can pass even if filming an actual ollie gives the wrong name, value or unique ID. The test should have a player get on the shop skateboard, ollie, and film the real board. The event should still come back as "skate_trick" with the expected value. Its unique ID should be tied to the rider.

Right now the test makes a GameObject called "Board", adds a ModContentProvider, and sets Live to return "skate_trick" and Instance to 7. It films that object next to the husk, the duck pickup and the cocoon, expects the fourth event's unique ID to be 28010007, and destroys the board at the end. None of that checks that the skate feature feeds the provider correctly. It only shows that a provider set up by hand reports what it was told. The trick event should come from the real rider, now that the skate plugin registers itself, probably through the Skater component that the plugin-load test now expects on Plugin.Root.

I'll keep the player that World.Level() returns instead of throwing it away. Then I can mount them and ollie with the same helpers the skate tests use, which means making GetOn and Ollie in SkateTests internal. Copying those helpers here would let the two drift apart. I'll film whatever GameObject.Find("THAW Skateboard") returns. That name has to match what the skate code really spawns, so I'll check it. The board comes from the shop item and the world, so I no longer need to destroy it by hand at the end.

The value array stays 40, 70, 180, 140. The names stay the same, with "skate_trick" last. The ID becomes 28010000 plus player.refs.view.OwnerActorNr, so the instance part is the rider's actor number and not a made-up 7. One edge case is timing: a single Ollie steps only a short time. The provider should report the trick live at the moment we film. If it doesn't, the test should fail rather than hide that behind a hand-set delegate.